DeleteChild on this class fails for some of its owned children. An item taken from CanXlPropsRefs, NetworkEndpointRefs or UnicastNetworkEndpointRefs is not recognised and ends in an ArgumentOutOfRangeException. Passing null does not clear these collections either. Removing such a reference through the generic delete path should work the same way it does for the other child collections, so callers do not have to special-case them.

Right now DeleteChild clears VariationPoint and then checks ApApplicationEndpoints before it throws. The existing comment already says that CanXlPropsRefs and the two endpoint reference collections are never checked, so an item from any of them falls through to the exception. With null, these collections are also left untouched, even though null is meant to clear the owned children. The same gap shows up across several sibling classes, and their reference collections are being brought in line as well. I'll follow the pattern the method already uses. For each collection I check Contains with an "as" cast to its ref interface, ICanXlPropsObjectRef or INetworkEndpointObjectRef, then call the collection's DeleteChild. I return only when the object is non-null, so a null call goes on to clear every slot. ApApplicationEndpoints stays last with its unconditional return.

NetworkEndpointRefs and UnicastNetworkEndpointRefs share an element type. A given ref instance is probably owned by only one of them, and the first match returns, so order matters little. CommControllerRef and EthIpPropsRef are still not handled, and I'll narrow the comment to say that. Tests should check three things. Deleting an item from each of the three collections removes it without throwing. Null empties them. A CommControllerRef still throws.